The per-tick character trace in the headless runner does not show which way a character is facing. When a character turns left, nothing in the log reveals it, so facing bugs cannot be diagnosed from runner output. The trace should report facing whenever a character is turned away from its default direction.

Each traced character line currently prints tick, player ref, entity, position, optional velocity, state, stats, runner info, focus, and the body/root rotation fields. The rotation fields come from the GameEntity fetched as `turned`, and they only appear when nonzero, which keeps the line short. FacingDirection lives on the same component but is never printed, so a character that has flipped left looks identical in the log to one facing right.

I'll follow the existing pattern: build a suffix that appears only when FacingDirection differs from 1, since the comment and setup suggest characters start facing right. I'll append it after the rotation suffix. I reuse `turned` rather than calling frame.Get again. The condition is "not 1", not "equals -1", so an unexpected value like 0 would also show up. A check should confirm that a right-facing character's line is unchanged and that turning left adds the facing field.